The sea tests carry job codes such as J10, J22, J23, J24, J25, J26 and J29 in their method names and in their comments. These codes point at an old work plan that no longer helps anyone read the tests. They clutter the names, and where one test is tagged with two jobs, the tag says nothing useful. The tests should be named and described only by the behaviour they check. Comments should point at other tests by what those tests do, not by a code. The same cleanup goes across the other test classes, such as the town tests.

Today every fact in the sea test class has a prefix like J22_, J23_, J22_J23_, J24_, J25_, J26_, J10_ or J29_ in front of an otherwise descriptive name. Examples are J22_BroadsidesHitThePirateAfterItsDefenceAndItFiresBack and J10_TheAmbushPirateGoesWithItsLocationWhenTheMapOpensAndDoesNotComeBack. The class comment opens with "J22-J26 at sea", and several test comments begin with "J10:", "J22 monsters:" or "J29:". One comment even says "J22 fights it" to mean the broadside test. The rest of each name already says plainly what is being checked, so the codes add nothing but a link to a planning scheme that readers no longer follow.

The fix is to drop the prefixes and keep the behavioural part of each name as it is. I am not renaming beyond that, because the descriptive sentences are already specific: the leviathan at the map's edge, the crab's lair, the spyglass zoom, the artefact repair, the fort's tower. Reworking them would only widen the change and make it harder to review. Inside comments I remove the code and capitalise the sentence that follows, so "J22 monsters:" becomes "Monsters:" and "J29: after the tutorial" becomes "After the tutorial".

The one comment that needs real rewording is the ambush pirate one. It refers to another test by its code: the pirate comes from the ship list with its micro-event location "(ShipSpoun; J22 fights it)". Without the code, I have to name that test by its behaviour, so it reads "the broadsides test fights it". That points at BroadsidesHitThePirateAfterItsDefenceAndItFiresBack without repeating its full name. The leading "J10:" on that comment goes as well.

Edge cases: the combined J22_J23_ prefix on the leviathan test must go entirely, not only in part. I also need to check that no two methods collide once their prefixes are gone. They don't, since the descriptive parts are all different. Nothing inside the test bodies changes. The play scripts, frame counts, save line comments and assertions stay as they are. So behaviour stays the same; only the reported test names change.

Since the names change, anything that filters tests by name, such as a CI script or a run command using a J22 filter, would break. That still needs a look across the project. The same treatment belongs in the sibling test classes too. The town tests' header, for instance, says "J12 market and hold, J13 equipment, J14 crew" and should become "Market and hold, equipment, crew". QuestTests is referenced from here through InPortAfterTheTutorial, so it probably carries codes as well and should be swept the same way. I should also grep the project for remaining "J" followed by digits in comments that mention these tests.

For verification, no new test is needed. The existing suite should still compile and discover the same number of facts under the new names. Each one should pass exactly as before, because only identifiers and comments move. A quick search afterwards for the J-code pattern across the test sources would show that none remain.